The game manager's setup and restart code indexes the per-weapon shoot-level array and builds the saved-upgrade keys with bare numbers. A reader has to remember that slot 0 is fire, slot 2 is the missile, and that "up0" and "up8" are the bomb and life upgrades. This makes mistakes easy when weapons or upgrades are touched. I'd like these lookups to read by meaning, consistent with the ship, shield and HUD code. Behaviour must not change: the same slots get the same starting values, and existing saved upgrade progress must still load.

In Start, listLevelShoot[0] is set to 0 and slots 1, 2 and 3 to -1, so only the fire weapon starts active. Slots 4 and 5 are also set to 0, but nothing tells me what they represent. The restart path does the same for slot 0 after clearing every slot to -1. When a run continues, a loop flags hasMainShoot for any active slot except 2. If nothing qualifies, slot 0 goes back to 0 so the ship can still shoot. Bomb and life counts come from PlayerPrefs keys "up"+0 and "up"+8, added to 1 and 2 respectively, and that happens in both Start and the restart path. None of this is wrong. The trouble is that the numbers only make sense if you already know that BonusScript.BonusType has Fire at 0, Arc at 1, Missile at 2 and BigLaser at 3. The loop already casts the index to BonusScript.BonusType for setHudShoot, so that mapping is clearly the intended one.

I'll replace each literal with the enum value cast to int: BonusType.Fire, Arc, Missile and BigLaser for the shoot slots, and UpgradeType.NbBomb and NbLife for the upgrade keys. Named constants or a lookup helper here would be one more parallel source of truth. The enums already define the ordering the arrays rely on, and ShipScript's switch, ShieldScript and HudScript are moving to the same named forms, so one vocabulary is the better choice. Slots 4 and 5 of listLevelShoot stay numeric because I can't tie them to a BonusType member with confidence. I won't guess at them now.

The key risk is the PlayerPrefs string. Concatenating "up" with the enum directly would produce the member name rather than a digit. That would silently reset every player's bomb and life upgrades to zero. The explicit (int) cast keeps the keys exactly "up0" and "up8", which only holds if UpgradeType.NbBomb is 0 and NbLife is 8. I need to confirm that in the enum's declaration. The same holds for the BonusType values, since any reordering there would change which weapon each slot drives. The comment above the hasMainShoot check also needs rewording to say "missile" and "fire" instead of slot numbers.

A test should pin down four things. After Start, fire is at level 0 and arc, missile and big laser are at -1. With saved values under "up0" and "up8", nbBomb and nbLife come out as 1 and 2 plus those values. Both keys are also read after a restart. On continue, a state with only the missile active still restores fire to 0, while an active arc or big laser leaves fire untouched.